The Android data list screens refer to the list/map/graph/cover-flow/JavaScript/pager view modes through several different owner types (MJ, ST, XN, RR), each with an unclear name. The values mean the same thing everywhere but are typed separately. That makes it hard to pass a view mode between controllers, pages and shared helpers, and easy for the copies to drift apart.

Every data list screen should use one shared, common view-mode type. Configured default views, enabled-view lists and view switching must keep working exactly as they do today.

In this controller the view mode drives most of the screen. The cached enabledViews list holds it. GetViewIcon maps List, Map, Graph and CoverFlow to drawables and returns null for anything else. The EmptyText setter looks up the list and cover-flow pages through GetPage and pushes the text into them. DefaultView turns a stored integer into the enum with Enum.ToObject. EnabledViews gathers modes from five per-view settings through ZSL.Q. When none of them is set, it splits a delimited string, runs Enum.Parse on each name and applies Distinct. GetPage matches on page.ZPN, the page-building switch handles Map, Graph, CoverFlow, JavaScript and Pager, and SetViewSwitchButton takes a mode as well. Every one of these spells the type as MJ.DataListView.

The other data list controllers do the same work, but they go through ST, XN and RR. These probably hold separate copies of the same enum, or at least reach it through different owners. Because of that, a value from one controller cannot be handed to shared code without a cast. The project also has no single place that defines which modes exist. Changing all of them to one shared type is what this task asks for.

I plan to write the fully qualified name, Pelvedor.Environment.DataListView, at every use. A using alias would be shorter. A using of Pelvedor would also be shorter, but then the bare name Environment would clash with System.Environment in any file that imports System. The full name leaves no room for ambiguity. It is also a simple textual replacement, so the behaviour of the switches and comparisons stays visibly the same. Because the qualified name is long, I will keep the code structure exactly as it is.

The risky parts are the conversions. DefaultView depends on the numeric values, and EnabledViews depends on the member names. The shared enum therefore has to give List, Map, Graph, CoverFlow, JavaScript and Pager the same names, and whatever numeric values are already stored in settings. Otherwise saved defaults or delimited lists would resolve to a different mode, or make Enum.Parse throw. I need to check that before relying on the switch. GetViewIcon's default branch and the page-building switch's default branch keep their current behaviour.

The mode type also appears in code this controller depends on. The page property ZPN used in GetPage and in the fallback page selection needs a look. So does the helper ZSL.Q that appends modes, plus the THN and WUN page classes. If any of them still expects the old MJ type, the comparisons will not compile. The same holds for the ST, XN and RR controllers, their helpers (NGR.R, JTD.V) and their page or control classes. Those all need to move together so that every DataListView use in the project points at the one type.

A test should confirm that DefaultView still maps each stored integer to the same mode. It should also check three things about the delimited EnabledViews fallback: it parses the known names, it drops duplicates, and it still throws on an unknown name. It should check that the per-view settings give modes in the order List, Map, Graph, CoverFlow, JavaScript. Finally, it should check that GetPage finds the list and cover-flow pages, so EmptyText still reaches them, and that each mode with an icon still gets the same drawable id.